The UI tests press buttons through a `TapButton` helper that each test class reaches on its own. Tapping a button by its path under a window or component is the most common step in these tests, and it should work the same way everywhere. Every test should use one shared tap routine, next to the existing shared `Program` helpers such as `Program.Run` and `Program.InVillage`. The tests should keep the same steps and assertions, and the helper that is no longer needed should be retired.

Today every UI test presses a button with `TapButton(root, path)`. The root is usually a window, such as the reward popup, `Hub`, `locked`, `chest` or `inbox`. The path is a slash-separated child path, such as "layout/Day" plus `popup.rewardDay`, or "notificationsPanel/mailNotificationElement". The daily reward, reward chest, hearts inbox and mail tests in this file all use it, and so do the level, tournament, language and journal tests elsewhere. Other shared helpers already sit on `Program`, for example `Program.Run("the village", Program.InVillage)`. Tapping is probably the one routine every test class uses that does not live there.

The problem is where the helper lives. Each test class reaches `TapButton` on its own, probably through a base class or a local definition. That means the core step of almost every test depends on where a class happens to sit rather than on one definition. I want a single `Program.Tap(root, path)` that every test calls. That gives one place to fix how a tap is sent or how a missing child is reported. It also matches how the rest of the shared test API is called.

I could keep `TapButton` and forward it to the new routine. That would leave two names for the same action and would not show readers where the behaviour lives. Renaming the call sites is mechanical, and the arguments stay exactly the same, so I will point every caller at `Program.Tap` directly. The frame waits and assertions around each tap stay untouched. The file keeps `PlayerLoop.RunFrames(60)` after the daily-reward tap, for example, and the coin checks that follow.

Some callers pass roots that are not windows. The mail test passes `letter`, a `UIMailWithText` found with `GetComponentInChildren`. The journal test passes the result of `Card("ClearPath")`. So `Program.Tap` has to accept any component as the root and resolve the path beneath its transform, as the old helper did. Paths can be several levels deep, as in "topElementsAnimation/TargetElement/SettingsButton", and some are built at runtime from `rewardDay`. In the level tests, one tap happens inside a `RunUntil` predicate that closes an offer window when it opens. That call must not carry hidden waits that would change the predicate's timing. The separate `Tap(tutorial.fueObjectsRoot)` overload is a different entry point and stays as it is.

Besides this file, the level, tournament/language and journal test files need the same switch, and probably other test files too. I still need to search the whole test project for every remaining `TapButton` call. Once none remain, I can delete the old helper so nothing drifts back to it.

The existing tests are the main check, because they exercise taps on real windows. The daily reward test pays 20 coins once and not again after a second tap. The reward chest test moves the locked counter from "0/10" to "10/20". The mail test closes the mail popup through "ActionButton". If `Program.Tap` resolves paths or sends clicks differently, these assertions would catch it. It is also worth checking that tapping a path that does not exist fails clearly instead of silently doing nothing.